The data-access code that turns CAD models into structures, and bill rows into CAD models, uses misleading local names. A collection named `temp_parts` is really the set of parts merged by Id. Loop variables named `exeption_part` and `exeption_work` are misspelled and suggest exceptions when they hold ordinary model parts and works. The names make the merging logic harder to read and review. I want clear, correctly spelled names that describe what each variable holds, with no change at all to how parts are merged, ordered or added.

The structure-building method walks `model.Parts`. For each `PartCadModel` it asks `partFactory.GetPart` for a `Part`. If a part with the same Id is already in the collection, it adds the new part's Quantity to that entry. Otherwise it appends the part. It then copies the collection into `structure.Parts`, ordered by `OrderBy(Id)` followed by `OrderBy(TargetHeaderOrder)`. When `fillWorks` is true it also builds works from `model.Works` through `workFactory.GetWork`. The reverse method builds a `PartCadModel` per bill row in `fullListOfParts`. It folds duplicates into the first matching model part, or else adds the new one.

The logic is fine for this task. The problem is naming. `temp_parts` says nothing about its role, which is the collection of parts merged by Id. `exeption_part` and `exeption_work` are misspelled, and they imply exception handling where there is none: the loop variables are just a model part and a model work. A reader following the merge rules has to decode the names first. Related code is moving the same way. `BomReportGenerator` stores a `PartFactory` under the name `partRepository`, which is being renamed to `partFactory`. A volume calculation calls its underlayer value `diggingBy1M`. So this fits a consistent cleanup of names.

I go with `mergedParts`, `modelPart` and `modelWork`. "Model" matches `PartCadModel` and the `model` parameter. "Merged" states what the collection ends up holding. I am not taking the chance to restructure anything. The double `Where(...).Any()` then `Where(...).First()` could be tightened. The two `OrderBy` calls could be rewritten. Those are behavioral or stylistic changes that deserve separate review, and mixing them into a rename would hide what changed. The ordering in particular depends on stable sorting, so I leave it exactly as it is.

The main risk in a rename is collision or shadowing. In the first method, `part` is already a local inside the loop, and the lambdas use `n`, so `modelPart` does not clash there. In the second method, the loop variable is `item` and `sameStructures` is the lookup result. I still need to confirm that nothing else in either method's scope is already called `modelPart` or `modelWork`. Every use inside the object initializer, the `FirstOrDefault` predicate, the `+=` and the `Add` must be renamed together so the compiler catches any miss. These names are all locals, so nothing outside the file is affected.

No behavior changes, so any existing tests should pass unchanged. The useful guarantees to have covered are these. Two entries for one Id with quantities 2 and 3 yield one part with 5, which keeps the first entry's IsOn and Comment. Output is ordered by TargetHeaderOrder and then by Id. Works are added only when `fillWorks` is true. Duplicate bill rows sum into the first model part's Quantity.